A scene test builds a Poster tip chat and a Box lock chat whose chat and paragraph ids no longer match the story data: the poster opens with chat "1001" and the lock paragraph is "1008". The test should use the ids the content now expects, so it exercises the real dialogue flow.

The setup lambda creates a Radio charge chat with its saved paragraph at "14", a Poster tip chat, a Note tip chat starting at "1007", and a hidden ComponentLockChat tied to a Box lock. Right now the Poster's m_FirstChatId is "1001" and the lock's m_ParagraphId is "1008". These ids look stale against the chapter's content, so the poster would start the wrong conversation and unlocking the box would jump to the wrong paragraph. I'll point the poster at "1039" and the lock at "1056". Everything else stays as it is, including the Note's "1007", the Radio's "14" and the poster's m_NextTopTipId of "Top1001".

This only touches test data, not the components. I still need to check that "1039" and "1056" exist in the chat and paragraph tables the test loads. I also need to check whether the restart step that clicks Radio, and any later assertions on chat or paragraph ids, expect the old values and have to change too. The test should confirm that clicking the poster starts chat 1039 and that unlocking the box moves to paragraph 1056.